Two local variables in the actions code have cryptic names: `tgt` in the property that checks whether the character stands inside a path portal's default-position box, and `timt` in the code that picks an interactable's arrow transform. They make the code hard to read. Rename them to say what they hold, with no change in behavior.

The property gets the `Portal` component from `target` into `tgt`. It returns true only when that portal exists, `isPath` is set, and the `BoxCollider` on its `DefaultPosition` contains the character's position. Otherwise it returns false. Further down, when `target.Interactable()` is truthy, the result of `Arrow(relative)` goes into `timt`. If that is non-null it becomes `transform`; if not, and `target.Entity()` is truthy, the code falls back to the entity's `DefaultPosition`. The name `tgt` is easy to confuse with `target`, and what `timt` means is unclear. I am renaming them to `portal` and `arrow`, which match the component and the method they come from.

These are local, purely lexical renames inside each block, so nothing outside the file needs to change. I still need to check that neither new name shadows a field or parameter in its scope, since that could quietly change what the code resolves to. Existing behavior tests for the portal containment check and the arrow fallback should pass unchanged. No new test is needed.